The defense debug panel's code is hard to follow because several locals and delegate parameters have meaningless placeholder names: a button count called `num`, score strings called `text` and `text2`, a per-member chat line called `text`, and callback parameters named `arg1`, `arg2` and `obj`. Anyone reading the room-creation, room-list or room-detail flows has to look up the API signatures to know what each value is. I want these names to say what they hold, with no change at all to the panel's layout, the chat commands it sends, or how it creates, lists and enters rooms.

The panel has several spots where names give no hint of meaning. In `OnGUI_Draw`, `num` is fixed at 4 and used to work out the left edge `x` so that a row of four buttons of width `bw` with gaps `bm` is centered on `cx`. The comment above it already explains the arithmetic with `num`, so whatever name I pick has to appear in the comment as well. `buttonCount` is the obvious choice because that is exactly what it counts.

In the win/lose buttons, each handler builds a string that is empty when `score` is negative and the score's digits otherwise, then formats it into "/defW {0}" or "/defL {0}". One uses `text` and the other `text2`. They sit in separate `if` blocks, so both can be called `scoreText` without clashing, which also makes it plain that the two handlers do the same thing. The member listing loop has a similar `text` holding one formatted member line that gets appended to `message`. `memberLine` fits it, and it stays local to the loop body.

The delegates are the more useful renames. The `DefenseMakeRoomStart` callback takes a `ServerApiResult` and a `MapApiResult` and copies them into `result` and `result_as_mapapi`. I'll call the parameters `apiResult` and `mapApiResult`, matching their types. The `DefenseListRoomStart` callback's first argument is a long that the code treats as the map uid to enter; the existing comment says so. Naming it `reserve_map_uid`, with the array named `infoS`, ties it to what the list call returns. The snake_case name follows the neighbouring `room_uid` local, and `infoS` matches the array name used later in the file. `infoS` is probably declared elsewhere in the file too, but that one lives in a different method, so an anonymous delegate parameter in this coroutine can't shadow or collide with it. I should still confirm there is no outer local named `infoS` or `reserve_map_uid` in the same method. C# rejects a lambda parameter that shares a name with an enclosing local, so the compiler will flag any clash. The `PvpGetRoomDetailStart` callback's `obj` becomes `detail`.

I'm keeping to renames and nothing more. I could restructure the duplicated score-string logic into a helper, but that changes the code's shape and is more than I'm asking for. The goal is readability with the behaviour identical. Every use of each old name has to be swapped, including the ones inside the comments in `OnGUI_Draw`, or the comments will describe a variable that no longer exists.

On edge cases, the rename changes no values. A negative score still produces an empty argument, and `room_uid` still stays 0 if the list callback never runs. The `% 10` batching of member lines is untouched. Since all of these names are local or delegate parameters, nothing outside the file can depend on them.

For verification, the file compiling is the main check, because it catches any missed reference or shadowing conflict. If there is any test coverage of this debug panel, it should confirm that the strings sent through `ChatSay` are unchanged, for example "/defW 500" for a score of 500 and "/defW " for a negative score. It should also confirm that the `x` computed in `OnGUI_Draw` is still 285 for cx=500, bw=100, bm=10.